The item-visibility test currently walks the player three tiles down and then right to the far wall to get out of sight of a dropped item, then walks back. The route needs changing so the player ends up at the bottom-left, out of sight, and returns by moving up. That way the test still reliably checks that the item stays active when seen again and expires after the long wait.

The test drops a special item, and the `away` script moves the player down for 37 frames and then right for 400 frames to the far wall. The `toward` script moves left for 330 frames and prints `mapItem(Clone)`. The test expects that clone to be active on a normal return and checks it again after `wait 6300`. Because the route goes right, it probably depends on the layout on that side keeping the player out of sight of the item and then bringing the item back into view. I'll switch the route to left along the wall and then down to the bottom, with 400 frames of each. The return becomes an upward move of 200 frames.

The print and both assertions stay the same. Only the movement scripts and the comment change. A run should still show the item active after the plain return. The bottom-left spot has to be truly out of sight, or the expiry check means nothing. Moving up for 200 frames has to bring the item back into view. I'd like to check both against the map.